The connection wrapper's Error and Message callbacks take a parameter called `obj`, which says nothing about what it carries. I'd like each parameter named for its content, the error text or the message text, so the handlers read clearly. How they behave should not change.

In this comms wrapper, `Error(string obj)` ignores its argument and marks the connection as disconnected. `Message(string obj)` passes the text as the callback state to `Invoke`, and the posted handler casts `_` back to string to raise `MessageReceived` with a `MessageReceivedEventArgs`. The generic name `obj` hides the fact that one carries an error description and the other the received message text. I'll rename them to `error` and `message`. This fits a wider naming cleanup that also replaces tuple `Item1`/`Item2`, `temp`, `_displayName` and `GetSl` with meaningful names.

This is a pure rename of private method parameters. The signatures stay `string`, the bodies stay the same, and the callback-state approach stays the same. Callers that subscribe these methods to the connection bind by delegate, so the rename probably affects nothing outside the class, though I'll check that no reflection or named-argument call refers to `obj`. A test should confirm that an incoming message still raises `MessageReceived` with the same text, and that an error still sets the connection to disconnected.